The CHome plugin editor misbehaves in several edge cases. Pressing "down" on the bottom enabled panel throws instead of leaving the order alone. Disabling the last remaining enabled panel does not leave an empty order string. Adding a page to a panel that already has exactly one page reuses "Page1" instead of creating "Page2", so the existing page's content is at risk. After a failed page save, the next save can fail too. Each of these should behave sensibly, and the editor tests should pin down the corrected behaviour.

The "down" handler removes the selected entry from `__main_enabledlist`, adds one to `var__main_selplugin`, and inserts the name back at that index. Its comment says that the new index equals Count at the last position, but that is wrong. If the entry sits at index n-1 in a list of n, the removal leaves Count at n-1 and the new index at n, which is past the end. The fix is to clamp the new index with `Math.Min` against `Items.Count` after the removal, so the entry goes back at the bottom, and to correct the comment. I am not changing "up". In UpAndDownMoveTheEnabledPanelAndSaveWritesTheOrder I'll press "down" twice and "up" twice. The second press each time should leave the order unchanged, which pins down both ends.

When a panel is disabled, the code finds the name in the ExtensibilityXML order string. If a ';' follows the name, it widens the removal span to include that ';'. Otherwise the span includes the ';' in front of the name. That works for a first or last entry, but an only entry has no ';' on either side, so the span eats a character that is not a separator. I'll add a branch: when the character at `__main_pos` is not ';', move the start forward by one and shorten the length by one, so only the name is removed. DisablingTakesOutTheFirstOrTheLastPanelWithItsSeparator gets an extra step that disables "Notes" and expects `order=""`, and I'll rename the test to say so.

Page numbering is the larger problem. The current code derives the next number from the last subkey only when the page count is greater than 1. With zero or one page it always uses "Page1". So a panel with one page gets Page1 again, and the old test APanelWithNoPageOrOneGetsPage1 even asserted that Radio stays at just Page1. The condition should depend on whether the last subkey is a page, not on the count. No pages gives Page1, and an existing "Page1" gives "Page2". I'm not using `>= 1` because `choicelist` is scratch storage for the names, and I'd rather read the actual last subkey than trust the count. I'll rename the test. It should expect Radio to end with Page1 and Page2, and Weather, which is seeded with a Page1 holding TEXT1 "Rain", to end with Page1 and Page2. It should also check that Weather's TEXT1 is still "Rain", since overwriting that page is the real harm. That path goes through "createapp" and then "savepage", so the test also creates "/Windows/Start Menu/Programs", which the app step probably needs.

In the save handler's catch block, the layout streams in `htStreams` stay open after a failure. The next save then probably cannot add them again. I'll close each stream and clear the table before ShowError runs. It still needs a look whether anything else holds references to those streams.

AFailingSubAsksWhetherToGoOn currently triggers a failing sub by picking "Clock" and pressing "up". The handlers around moving are changing, so I'd rather not depend on that path to fail. Instead I'll focus `pluginlist` and then `enabledlist` without selecting anything, and press "up" in that state. The test still has to see the "An error occurred on sub" prompt and the form still visible. The exact failure this produces should be checked when running.